The file-type checks for pictures, videos and allowed media accept paths they should reject. For example, a path like "photo.jpg.txt" or "myjpgfolder/readme" counts as a picture, because the extension is matched anywhere in the path rather than only at the end. Only real extensions at the end of the path should count, so that non-media files are not treated as media.

The three checks lowercase and trim the path, then test it against patterns like ".jpg|.jpeg|.png|.bmp$". Two things are wrong with these patterns. The unescaped dot matches any character, so "xjpg" satisfies ".jpg". The bigger problem is alternation precedence: the "$" anchor binds only to the last alternative. Every other extension can match anywhere in the string, so "a.jpg.exe" or a folder named "mp4stuff" passes. Only "bmp" or "wmv" are actually required to sit at the end.

I escape the dot and group the alternatives, so the pattern becomes an escaped dot, a group of extensions, then "$". That anchors every extension and requires a literal dot before it. The same fix applies to the picture, video and combined checks so they stay consistent. I keep the lowercasing, so the patterns can stay lowercase. Tests should pin down that "a.JPG" and "b.wmv" pass, and that "a.jpg.txt", "xjpg" and "mp4folder/file" are rejected by all three checks.